Several magazine formats drift out of step with the real ammo count. A revolver cylinder whose capacity does not divide 360 evenly never completes a full turn, because the per-round steps add up short. Custom rotating magazines have the same problem. With a manual shotgun, a partial reload from a nearly empty reserve shows the wrong set of shells. Hiding and re-showing the bullets then rebuilds the shells in the wrong slots. The visible rounds should always match the count and stay put across a hide and show, and rotations should close a full circle.

The cylinder case in the setup switch computes partitionAngle as 360/clipSize using integer division. The comment there already admits the cost: seven rounds give 51 degrees each, and a full cycle adds up to 357 rather than 360. The custom rotateModel branch and the reset path that rezeroes ModelToRotate use the same integer expression. Dividing by 360f fixes all three and makes seven rounds about 51.4 degrees. The custom branch copies the value into firstPartitionAngle, so that stays consistent too. I still need to check that the fields holding partitionAngle are floats, so the fraction is not truncated again when it is stored. clipSize still has to be nonzero.

The shotgun display is the larger problem. When bullets are made active again, the ShotgunManual branch hides every shell and clears bulletsInUseSG. It then adds back only bulletsRemainingTemp entries, from indices 0 upward. That makes Count minus bulletsRemaining equal 0, which suits SpendShot. But the visible shells end up in the bottom slots, while everywhere else the loaded shells occupy the top indices, counting down from clipSize-1. Any later code that indexes from clipSize-1 would also run past the end of the shortened list. I will rebuild the list with all clipSize shells and Reset(0) only the top bulletsRemainingTemp of them. Count minus bulletsRemaining is then the lowest loaded index, which is still where SpendShot fires first.

The reload path has a related bound error. The loop that turns on shells and moves them to the ejection position walks down from clipSize-1 to bulletsRemaining - newAmmo. Because the indices are anchored at clipSize, the matching lower bound is clipSize - newAmmo. The old bound mixes the two bases, so the number of shells lit probably disagrees with newAmmo whenever the clip is not full.

There is also a shared-counter hazard. i, j and the other counters are fields shared by every method and coroutine. The loop that calls ShotgunBulletMoveForward on each magazineList entry uses the field i, and if anything between its iterations touches i, the walk skips or repeats shells. Declaring a local int i in that loop isolates it. I will extend the field comment to say that the shell insertion loop of ReloadShotgunManual keeps its own counter. The other loops keep the field, so that change stays narrow.

The tests should pin down the following:
- The partial-reload case, run for both formats. After firing five and reloading against an empty reserve, the magazine shows 111000 and the shotgun shows 000111. The count reads 3 and the reserve reads 0.
- That same pattern survives SetActiveBullets(false), then SetActiveBullets(true) and a frame, which exercises the rebuilt list.
- A check that a seven-round cylinder returns to its starting rotation after a full cycle, to guard the angle change.